Furniture handling branches on a bare number for the furniture type: 4 means a wall item, 5 a floor item, 6 an item that can sit on the floor or on other furniture, and 1 to 3 are theme, wallpaper and floor. Readers have to lean on comments to know what each number means, and a mistyped number compiles silently. The type checks in the furniture placement component, the furniture manager and the arrangement list item should all use meaningful names, with exactly the same placement, rotation and tagging behaviour as today.

Today FurnitureControl decides almost everything from furnitureMessage.type compared against literal integers. A value of 4 hides the rotate button, picks the right or left wall grid from _IsForward, routes RotatingSet and ForwardSet to the wall logic, and drives the two-pass wall search in PositionMatching: first the left wall, then the right wall once IsLeft has been set false. A 5 uses the floor grid. A 6 checks whether its place string splits into four parts to decide whether it sits on furniture. It also gets the obstacle or obstacle_furniture tag and is removed from currentPartsControl when picked up. Both 5 and 6 give up when fewer than 30% of the grid cells are free.

None of this is wrong in behaviour. The problem is that the meaning of each number lives only in comments, and the same numbers are repeated in FurnitureMagage, where types 1 to 3 apply a theme, wallpaper or floor sprite and 4 to 6 create a model, and in ArrangementFurnitureItem, which treats 1 to 3 as types that do nothing when every copy is placed and 1 alone as a theme. A typo like 5 for 6 in one of these places would compile and quietly put an item on the wrong grid.

I plan to replace each literal with the matching FurnitureType member: bottom_theme, bottom_wallpaper and bottom_floor for 1 to 3, and bottom_walldecorate, bottom_floordecorate and bottom_decorate for 4 to 6. I am not adding helper predicates such as an "is placeable" check, even though the repeated three-way test in FurnitureMagage suggests one. The goal here is a direct substitution that changes no behaviour, and a helper can come later. The switch statements keep their shape, because named constant case labels are allowed just like integers, and the default branch in FurnitureMagage still catches anything unrecognised.

The mapping itself is where this could break. The type values probably come from configuration loaded through ResourcesMgr.GetFurnitureMessage, so the members I use must carry exactly the numeric values 1 through 6 in that order. If furnitureMessage.type is still declared as an int, comparing it with enum members will not compile without casts. So I need to check how the field is declared, and how the loader turns the stored number into it, before relying on the names. The compound condition near the end of PositionMatching, "not wall, or wall and not IsLeft", must keep its exact form so that the "no free spot" tip and the cancel still happen only after both walls have been tried.

All three files have to change together so that no bare type numbers are left behind. The comments that still say "type 4" or "type 6" stay accurate as long as the values are unchanged, but they could be reworded to use the names. Other places that compare furniture types, such as grid or parts code, probably need a search for the same literals.

A test should pin down that behaviour is identical for each type. A wall item should hide the rotate button and fall back to the right wall when the left one is full. A floor item should refuse placement below 30% free cells. A decorate item with a four-part place string should land on the furniture grid and get the obstacle_furniture tag. On the manager side, theme, wallpaper and floor should take their own branches, and 4 to 6 should still call GetFreeFurniture before CreateFurniture.